The main controller works, but parts of it are hard to read. The gallery check method is misspelled as "Galeries", the back-button setup uses throwaway names like "bacbutton", "add" and "pa" with a typo in its comment, and the reset event is declared with a fully qualified type name. We want this tidied so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the back button is still placed under the menu, and Escape still closes an open gallery before leaving the app.

Today `AddBackButton` loads the "BackFromAppButton" prefab, instantiates it, parents it to `MainCanvas`, zeroes its anchored position, and moves it under the "Menu" object if one is found. It then makes it the last sibling. The variable names hide which object is the prefab, which is the new instance and which is the parent. I'll rename them to `prefab`, `backButton` and `menu` and fix the "buttun" comment typo. The load, instantiate, null checks, parenting order and log message all stay as they are.

The private `CheckGaleries` method returns true when `_ShowGalleries` is null or empty and false while a gallery is open. It is called once, in the Escape path before `StaticData.BackFromAppCallBack`. Renaming it to `CheckGalleries` is a local change, since it is private. I still need to search the project for reflection or string-based calls such as `SendMessage` that use the old name, though that is unlikely.

The `onReset` field keeps its name, its `static` modifier and its type, so any subscribers in FloorController and MenuFloor don't change. Shortening `UnityEngine.Events.UnityAction` to `UnityAction` only compiles if the file has a `using UnityEngine.Events;` directive. I need to check the top of the file and add it if it's missing. This is meant to change no behaviour, so the main check is a clean build. After that, a quick run in the editor should confirm two things. The back button still ends up as the last child of "Menu", or of the canvas when there is no Menu. Escape with a gallery open still closes the gallery rather than calling the back-from-app callback.